When a race ends, the game-over cue for retiring or finishing is looked up by the opaque numbered ids SFX_429 and SFX_427. The sound table now names these cues by meaning. Both race-over paths should play the named retire voice or race-over voice.

Two race-end paths in this ZpGameMaster partial, near lines 346 and 808, call PlaySoundFx on ZpGameGlobals.m_ScriptSC. Both pick SOUND_FX.SFX_429 when m_IsRetired is true and SOUND_FX.SFX_427 otherwise. The comment on the first path explains the numbers only by saying which one a retired player and a finisher hear. The SOUND_FX enum is being moved to descriptive names across the project. Other files already use entries such as SYSV_INGAME_RESULT_WIN/LOSE, CRASH/FINISH and NITRO/NITRO_UP. So the numbered ids probably no longer exist under those names, and this file must use the retire and race-over system voices, SYSV_INGAME_RETIRE and SYSV_INGAME_RACEOVER.

I keep the ternary on m_IsRetired and the null check on m_ScriptSC exactly as they are. Only the enum members change, so the choice between retired and finished stays the same on both paths. I also reword the comment so it names the cues by meaning instead of by number. A test, or a build plus a quick play-through, should check three things. The file compiles against the renamed enum. A retired race plays the retire voice. A finished race plays the race-over voice on both paths. I still need to check that each new name maps to the same audio clip the old number did.